The falling platform misbehaves. When the player lands on it a second time, its fall speeds up twice as fast. After it reaches the tilemap it keeps pulling the player down, so the player cannot jump normally from the ground. Each contact should start at most one fall, and a platform that has landed should stop affecting the player.

Today `fallingplat.Start` fills `playerrb` and `playerbox` from the platform's own components, so the ground check in `updateplayerpos` boxcasts from the platform's bounds. It also uses no layer mask, so it can hit anything. `OnCollisionEnter2D` calls `update` on every contact with the player. A second landing therefore starts a second self-rescheduling chain, and velocity drops twice per tick. `update` also calls `Invoke` again unconditionally, so once the platform has landed (its box becomes a trigger) it still drags the player down every 0.02 seconds.

I will read the player's components, and mask the boxcast to `1 << tilemap.layer`, so the pull only applies when no ground is under the player. I will guard the collision with `!started`, and reschedule only while `!box.isTrigger`. After landing, the platform keeps its last speed. I still need to check where `started` gets set.

The test should check three things. A re-landing causes a single 0.99 drop per step. The collider becomes a trigger. A jump from the tilemap afterwards reaches exactly `10 + 2 * gravityStep`.